When PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService fails in the wovwwostatusloginq handler, the logged message names PreProcess1() with code ILBO0011. That is the first stage's label. Failures then look like PreProcess1 errors. Each hook should report its own stage and code, so support can tell which step actually failed.

Right now the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService call FillMessageObject with "wovwwostatusloginq : PreProcess1()" and "ILBO0011". So an ILBO0011 entry in the message list could come from any of the three stages. The doc comments above these methods even describe this behaviour as if it were intended. It looks like a copy-paste from the PreProcess1 hook. The same pattern shows up across the other screen handlers, so I'm fixing it consistently: PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013.

I'm only changing the label and code arguments. The rethrow with the original message and inner exception stays as it is. The misleading summary comments have to go as well, because they would contradict the new behaviour. It's probably worth checking whether ILBO0012 and ILBO0013 have message-catalog entries. A test should force an exception in each hook and assert the recorded method label and code.